The trend view's legend shows each curve's unit as the raw value read from the device. When the unit parameter is an enumeration, the user sees a numeric code instead of "°C" or "bar". A precision setting that is not a number also breaks the value formatting. The legend should show readable unit text and should format the last value reliably, even when the precision setting is odd or missing.

Right now `curve.UnitText` is just `ReadItem(curve.Unit)`, so whatever the device returns goes straight into the legend. For enumerated unit items this is an index, not a label. The item helper can already look up an item's enumeration through `DTGItemHelper.GetInfo` and map a raw value to text through `DTGItemHelper.Format`. So I fetch the units dictionary for `curve.Unit` from `objAppletItemManager.DDManagInst` and format the read value with it, using invariant culture and zero decimals. That keeps the lookup logic in one place instead of building a second enumeration reader here. Some curves probably have no unit item configured, so `GetInfo` should return early on a null or empty name and not call the dictionary with it. That guard goes into the helper. In that case `units` stays null, and `Format` probably needs a look to make sure it passes the raw text through.

The legend value uses `"F" + (curve.Precision ?? "2")`. That only covers null. A non-numeric string produces a broken format specifier, and `ToString` then probably throws or prints garbage. I parse `Precision` with `int.TryParse`, fall back to 2 on failure, and clamp negatives to 0 with `Math.Max`. The output-current case keeps "00.000". Tests should cover an enumerated unit that shows its label, a missing unit name, and Precision values of null, "", "abc", "-1" and "3".